The raster-line iterator for markers needs to take the sensor row by reference in its "next line" call, not as an out parameter. The compass and marker-iterator interface declarations in this file no longer fit that. The public surface should stay consistent and build cleanly.

This file declares two small interfaces next to the processor-type enum and IRFile_Base. CompassData offers per-frame validity, bearing and pitch. IRasterizedIRMarkerIterator exposes the overlap rectangle, the raster line count, MoveNext, Reset, and GetFirstRasterLine and GetNextRasterLine, both with an out irSensorRow. The abstract iterator class declares GetNextRasterLine with an out row today. I am switching it and its unsafe override to ref. An interface that still says out would then disagree with the class, so I am taking both declarations out of this file rather than keep a stale contract here. Whether they are redefined somewhere else, or simply go away, still needs a check across the project.

The override still sets irSensorRow to -1 right after ThrowIfDisposed, so what a caller gets back should not change. The real difference is at the call site. Every caller now has to initialise its row variable and pass it with ref, so each use of GetNextRasterLine needs updating. Anything that referenced CompassData or the iterator interface by type also needs a look. A test should walk a marker's raster lines through GetFirstRasterLine and then GetNextRasterLine, and check that the rows and point arrays match what the code produced before. It should also confirm that a disposed iterator still throws.